The shared Post helper in the service base class creates a new HttpClient on every request and never disposes it or the response. Over many calls that leaks sockets and memory. Each request should release its client and response once it is finished.

Right now Post<T> builds a fresh HttpClient for every call and keeps it in a plain local. The HttpResponseMessage starts out as null and is then assigned from PostAsync. Neither object is ever disposed. The content is read with ReadAsStringAsync, the status is checked with IsSuccessStatusCode, and then both objects are simply dropped, leaving the underlying connections to the finalizer.

The smallest fix is a using declaration on the client and another on the response, so both are disposed when the method returns or throws. That also covers cancellation through ct. A shared static client would avoid creating a client per call, but it changes lifetime and configuration in ways I'd rather not take on here, and the existing comment already describes a per-call client. The serialization and the empty-body branch for a null postdata stay the same. The body is read into a string before the method returns, so disposing the response afterwards should be fine. I should still check that nothing after the read touches response.Content lazily. A test should confirm that success and error responses still deserialize and report as before.